The test for the Syn panel does not check that its drawing options actually render. When one of them faults while painting, safe mode only writes the error into the scene's status message, so the test still passes. Every option the panel offers should be exercised and should paint cleanly.

The Syn test currently drives the UI through reflection with Ui.Llamar and Ui.Campo. It clicks p_cambiar_ball_Click, checks that P moved, and then moves on to the Reproductor. At no point does it switch on the view checkboxes. The scene draws in a safe mode: an exception during painting is caught and written to Escena.Mensaje instead of being thrown. That means a broken drawing path stays silent both in the UI and in the test.

I don't want to list each checkbox by hand, because that list would go stale as options are added. Instead I enumerate the non-public instance fields of Syn and tick every one whose name starts with "ver_" and whose value is a CheckBox. Then I clear escena.Mensaje, force a synchronous paint by calling Refresh on the scene's inner "dibujo" control, and assert the message is still empty. Clearing the message first matters, so that any leftover text from earlier steps can't mask the result or fail the test for the wrong reason.